The Player always runs as a desktop Linux build, so Android-only paths such as the Android ad SDK bridge cannot be driven from a script or the command line. Tests can only reach them by changing the engine's platform after launch, and that does not match a real device. Users should be able to choose Android when starting the Player, so a run is Android from launch onward.

Today Program.Main reads the optional script path, --data and --ranking, then builds a Host with only the data folder and Console.WriteLine. Host resets the Engine, and nothing sets Engine.Platform, so every run is LinuxPlayer. One test gets Android by restarting and then assigning Engine.Platform. By then the launch code has already run under LinuxPlayer, so anything that checks Application.platform during startup sees the wrong device. The platform belongs in Host's constructor, set right after Engine.Reset() and before the scenes register and load. I'll give that parameter a LinuxPlayer default so current callers keep working.

In Main I'll add a --platform option. The value "android" maps to Android and anything else falls back to LinuxPlayer. As with the other options, a trailing --platform with no value is taken as the script path. GameRun.Restart gets the same optional parameter and passes it to Host. The Android tests should then call Restart(RuntimePlatform.Android) rather than setting the field by hand. They should check that the first-play flow reaches MapScene and that the ad bridge calls go through the Android path. The ad test can wait briefly for the close callback to arrive instead of invoking it directly.